The dynamic parameter grid in the drive controls view model shows every parameter, including ones marked as not visible. Edits made in a row also never reach the owning view model, so changes go unnoticed. On rebuild, old rows are not cleanly detached. The grid should show only visible parameters, report row edits to its owner, and release old rows properly when rebuilt.

Today the refresh path disposes each DynamicParameterViewModel in _observableParameters and clears the collection. It then rebuilds by projecting every entry of _parameterList into a new row, with no filter on Visible. Nothing subscribes to a row's DynamicParameterChanged event, so the parent never hears about edits and OnDynamicParameterChanged never fires. I'll build rows only from parameters where Visible is true. Each new row gets subscribed to OnDynamicParameterChanged when it is created. Before any row is disposed, I'll unsubscribe it so the dead row does not stay tied to this view model's handler. I'm using an explicit loop rather than a Select projection because I need a place to attach the handler per row.

The build method near line 728 recomputes ParentMenu and may then replace _observableParameters outright, for example with an empty collection when _parameterList is null. Rows dropped that way would keep their subscription and never be disposed, so I'll also unsubscribe and dispose the existing rows there, guarded for a null collection. I should check that the same rows are not disposed twice on one path. A test should show that hidden parameters produce no row, that editing a row raises the owner's handler, and that a replaced row no longer triggers it.